Changing the profile photo loses the user's mini-curriculum. After a new image is taken or picked and the profile is saved, the MiniCurriculo text is gone. The profile should keep every field it had, and only the image should change.

ChangeImageInProfile builds a new Participante from the current Profile rather than setting ImageBase64 on the existing object. That way SetProperty sees a different reference and raises PropertyChanged. The initializer copies fields one by one: Nome, Site, Telefone, Username and the others. MiniCurriculo is not among them, so the new object comes out with it empty. Once the profile is saved and becomes App.Profile, the mini-curriculum is lost. The doc comment even says that anything not copied is dropped. I'll keep the new-instance approach, since mutating in place would stop the UI from being notified. I'll add MiniCurriculo to the initializer and reword the comment to say every field is copied.

I should check that no other Participante property is still left out. A null file should still leave the profile unchanged. The menu-to-Perfil test should assert that ImageBase64, Username and MiniCurriculo all survive an image change.